In ShopCarBox, the local that holds the grouped cars is called resData, and the loop variable over it is called carData. Each element is actually a row of up to three CarData, so the name reads like a single car's data and makes the row-building code easy to misread. The same kind of misleading or inconsistent local names turn up in the sibling shop and garage UI scripts. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Right now ShopCarBox builds a List<List<CarData>> called resData. For the Shop place it chunks all of CarsData.AllCars by index into groups of three. For the Garage place it first filters the owned keys down to those present in AllCars and then chunks the same way. It then creates one CarBoxItem per group and pads with empty CarBoxItems until there are four rows. Naming the loop variable carData is the real trap: it is a List<CarData>, one visual row, and it gets passed to AddCarBoxItem. I'm renaming the collection to carRows and the loop variable to carRow. A name like cars or carGroups was also possible, but "row" matches how the items are laid out and how the padding comment already talks about rows.

This is a pure rename, so the things that must stay untouched are the chunking by index / 3, the Garage filter, and the padding check against 4. The padding loop reads carRows.Count on each iteration while it adds children, which is the same as before because the list itself isn't modified.

The same cleanup goes to the neighbouring files so the naming is consistent. In CarBoxItem the parameter becomes cars and the loop variable becomes car. In PartBox the loop variable over CarsData.Values becomes carParts. CarList gets the lowercase carCodes. CarInfo gets sellPage instead of the misleading carUpgrade. CarDataSetting gets bar instead of a local named like its namespace. ShopInfo gets tween. Nothing new needs testing; the existing shop and garage views should show the same rows and padding as before.